The HTML editor wrapper puts string options such as createLinkText in single quotes without escaping them. A value containing a quote or backslash breaks the generated script. fontFamilies should also reach the client as an array literal, not as a quoted string.

Right now the property loop passes non-string values through raw, such as the nullable booleans. Every string is wrapped with String.Format("'{0}'", ...). Nothing is escaped, so createLinkText set to "Don't link" closes the literal early and the config object is invalid. fontFamilies is declared as a string but is meant to hold an array such as ['Arial','Tahoma']. Today it gets quoted, and Ext receives one string instead of a list. The same bare quoting appears in many other controls, including store sortInfo fields and the colour palette's colors. I'm sending all of them through a single ToJsString extension so quoting and escaping live in one place, rather than patching each format string.

In this file, fontFamilies becomes an explicit exception next to the non-string check. It is written as given, the same way colors is handled elsewhere. The caller is responsible for supplying a valid array literal. Escaping it would undo the point. Tests should check three things. An apostrophe or backslash in createLinkText must produce a valid escaped literal. fontFamilies must be emitted unquoted. Booleans must stay raw.